The locker scene's item purchase builds its price from the shared price-type enum, which the project is moving away from. The locker should compile against the wealth type that owns the currency kinds, and keep charging the right currency for locker items.

Today the locker purchase parses the price from column 3 of Constants.lockerItems. It builds a FenbeNia.WealthInfo from Enums.PriceType.GEM and that price. It then calls CheckWealth with the charge-popup callback, so nothing is granted unless the check returns S_OK. Across the project, Enums is now imported with "using static" and type enums move into the classes that own them, such as ConstantsTable.Type and VoiceTable.Type. So WealthInfo probably expects its own nested Type now, and the old PriceType reference needs replacing.

I pass WealthInfo.Type.cash rather than keeping PriceType and casting between the two. A cast would leave two currency enums that can drift apart. I still need to confirm that cash is the premium currency the locker comment calls gems. Otherwise locker items would charge the wrong balance.

The int.Parse throw, the charge-UI flag and the callback stay as they are. Any other callers still using PriceType need a look too. A test should check two cases: with too little balance the charge popup opens and nothing is granted, and with enough balance the right currency is deducted.